The routines that open a character, whether from the native RXGC3 format or by import from RXGC1, RXGC2, RMMV or RMMZ, each repeat the same logic. After the reader runs, the code checks whether the current character was replaced. If it was, it disposes the previous character and its preview. The RXGC3 path also words this slightly differently from the imports. Five copies of resource-cleanup code can drift apart and leak or double-dispose. I want this behaviour defined once, so every open path keeps a refused or cancelled file's character intact and cleans up the old one only when it is replaced.

Today each of the four import routines saves the current character as previousCharacter and then calls its format-specific reader: OldCharacterHandlerV01, OldCharacterHandlerV05, RMMVCharacterHandler or RMMZCharacterHandler. It then tests whether CharacterHandler.CurrentCharacter is no longer that object. If it has changed, it disposes both the previous character and characterPreview when the previous one was not Nothing, and finally sets CharacterModified to True. The RXGC3 open does the same, but it names its variables oldCharacter and oldPreview, captures the preview before the reader runs, and sets CharacterModified to False because a file in its own format starts unmodified. The only real difference between the paths is what happens after the replacement check. The check and the disposal are copies of each other.

I want a small private function in the module that takes the previous character and returns whether it was replaced. If CharacterHandler.CurrentCharacter is still the same object, it returns False and touches nothing. That is the case when a reader refused the file or the user cancelled. Otherwise it disposes the previous character and characterPreview when there was a previous character, and returns True. Returning a Boolean lets each caller keep its own follow-up in the If branch, such as setting CharacterModified to True or False or adding the file to recent files. I prefer this to moving the whole open sequence into a shared routine parameterised by a reader delegate. The RXGC3 path differs afterwards in ways that a generic routine would have to expose through extra flags, and this change only aims to unify the cleanup.

One subtle point concerns the RXGC3 path. Its preview is currently captured into oldPreview before OpenCharacterRXGC3 runs. The helper disposes whatever characterPreview refers to at the moment of the check. The four import paths already dispose characterPreview after their reader returns, so readers probably do not reassign it. Still, I need to look at OpenCharacterRXGC3 to confirm it leaves characterPreview alone. If it does reassign it, the helper would dispose the fresh preview instead of the old one. I also rename oldCharacter to previousCharacter there and type it as RMXGEN_Character, so all five routines read alike.

There are several edge cases to cover. On first open, when there is no previous character (Nothing), a successful read must return True without disposing anything, including characterPreview, which may not exist yet. A reader that returns warnings but leaves the character in place must return False. Disposal must happen only after the reader has run, never before, or a refused file would leave the user with a disposed character.

Tests should check four things for each open path. First, a file the reader rejects leaves CurrentCharacter as the same, undisposed object, and leaves CharacterModified unchanged. Second, a successful import disposes the previous character and preview exactly once, and sets CharacterModified to True for imports and to False for RXGC3. Third, opening when no character exists does not throw. Fourth, only the RXGC3 path adds the file to the recent files.